The invoice-copy form has several local names that no longer describe what they hold, and one redundant cast. The list of selected invoice references is named as if it held only "döner sermaye" invoices, but it holds every selected row. The list of stock fiches is called ficheTypes, though it holds the fiche objects themselves and not their types. The payment number is cast to short where no cast is needed. Alongside similar naming and magic-number cleanups elsewhere in the project, these names and the cast should be tidied so the code reads truthfully. Behaviour must stay exactly the same.

In the copy-invoice form, the handler that prepares the copies walks the selected grid rows. It reads each LG_FFF_PP_INVOICE and collects its LOGICALREF into a list called faturaDonerSermayeReferanslari, then stores the array in _faturaReferanslari. Nothing in the loop filters by invoice kind, so the "DonerSermaye" part of the name is misleading. The list just holds the references of the selected invoices, and I want a name that says that, seciliFaturaReferanslari.

Further down, in the stock-fiche numbering region, ficheTypes is built from _faturalar by keeping each non-null STFICHE. It is a list of fiche objects, and only ficheTypeValues, grouped by TRCODE, holds types. Having both names is confusing, especially because ficheTypes is what gets passed to StokFisiNumarala. I'll rename it stokFisleri, which matches the Turkish naming around it (stokFisiNumaralari, stokFisiLDOCNUMReferanslari). ficheTypeValues keeps its name since it really is the set of TRCODE keys. Every use of the old name has to move with it: the GroupBy source and the StokFisiNumarala argument. Both are in this method, and the variable is local, so nothing outside the method can depend on it.

In the payment-transaction block, PAYNO is set to (short)1. Assigning the constant 1 to that property probably compiles without the cast, since a constant int that fits converts implicitly. So I'll drop the cast. If PAYNO turns out not to be a short or int-compatible type, the compiler will tell me, but given the old cast it almost certainly is short. I'm leaving the TRCODE cast alone, because that one converts from another type and is needed.

These are pure renames and cast removals. The selected references, the grouping of fiche types, the numbers handed to StokFisiNumarala and the PAYNO value all stay the same. A test doesn't need new assertions. Building the project and running an existing copy flow should produce identical invoice references, stock-fiche numbers and a payment line with PAYNO 1, as before. The other cleanups in the same pass, like the enum comparisons for EINVOICE and EARCHIVEDET_SENDMOD and the dropped int casts on firm and period numbers, are separate and don't touch this form.